The code that creates a missing group or user and adds it to a parent group is harder to read than it needs to be. It tracks whether the save succeeded just to decide whether to delete on failure. I want it restructured so that only a failed add triggers removal of the just-saved principal, with the same observable behaviour, so the rollback intent is obvious to the next reader.

Right now both the group path and the user path build a new principal, then enter a try block that calls Save(context), sets a local saved flag, and calls Members.Add. The catch deletes the principal only if saved is true, then rethrows. So if Save throws, nothing is deleted and the error propagates. If Add throws, the saved principal is deleted and the error propagates. The flag exists only to tell those two failure points apart inside one catch. Moving Save(context) ahead of the try gives the same result with less machinery. A Save failure never reaches the catch and propagates as before. Everything inside the try runs after a successful save, so the catch can call Delete() unconditionally.

The existing comments about saving before adding and rethrowing move up with the Save call. The note that the parent is not persisted here stays beside Members.Add. One edge case carries over unchanged: if Delete() itself throws in the catch, that exception replaces the original one. That was already true with the flag, and fixing it is outside this cleanup. Tests should check that a failing Save leaves no Delete call and surfaces its exception, and that a failing Add deletes the new principal and rethrows the Add error, for both groups and users.